The serial CANopen transfer code has accumulated naming and expression noise that makes it harder to read and review. Examples are a double cast on the ODDataType parse, a method misspelled "Downloadinging", and vague or misspelled names in the upload and download helpers. Tidy these so the code reads cleanly, with no change in behaviour.

In this file the ODDataType line casts the result of Enum.Parse to ODDataType twice. The second cast does nothing, so I drop it. The private helper DownloadingingVisibleString has a doubled "ing". I rename it to DownloadingVisibleString, together with its one call in the ODRequestType.DOWNLOAD case, which sits inside the lock on DCommPar. Both the method and the call live here, so nothing outside should break. I still want to search the project for other references, such as reflection or string names, before I'm sure.

The same kind of cleanup runs through the sibling files. There the same double cast appears, along with a CycleToCyleOrEnd typo, a constructor parameter spelled cANOSMSgQueue, single-letter or misleading locals (p, n, percent, tmpBytesLeft, dCommProGressPar), redundant casts and a repeated "State = State =" assignment. I am deliberately leaving the Enum.Parse behaviour alone: it stays case-sensitive and still throws ArgumentException for an unknown name, which the existing comment notes. Changing that would alter behaviour and belongs in a separate change. Nothing should need a new test. The existing transfer tests, if any cover upload, download and progress reporting, should pass unchanged, and a build confirms the renames are complete.